Code and saved settings that use the names BandRectSelect (selection mode), USER (paper type), Pixel (scale mode) and sGroup (shape kind) fail to compile or load, because the shape enums lack them. These names should be accepted alongside the existing values.

Today NetRptSelectionMode offers only MultiSelection and SingleSelection. The paper enum spells the custom size as ptCustom or Custom, and the scale-mode enum spells pixels as smPixel. The shape-kind enum stops at Page. I add band-rectangle selection and a group kind as new members at the end of their enums, so every existing member keeps its numeric value and stored data still reads back the same. USER and Pixel become aliases of ptCustom and smPixel rather than separate values, because they mean the same paper and unit. Separate values would make callers treat one paper or unit as two.

One catch with aliases: ToString or Enum.GetName on the shared value may now return a different name. Any code that writes these enums out by name needs a look. Select Case blocks over these enums probably need a branch for BandRectSelect and sGroup too. Tests should check that existing ordinals are unchanged, that USER equals ptCustom and Pixel equals smPixel, and that parsing each new name succeeds.